The EndUpdate calls in the presenters pass their flag as a named argument, and the names used (applyChanges here, others elsewhere) probably no longer match the method's parameter. The calls should build again and keep passing exactly the same true or false values.

In this presenter, every edit block closes in a finally with EndUpdate(applyChanges: true), except the one inside the lambda, which passes applyChanges: false. The other presenters call EndUpdate with a different name each time: raiseListChangedEvent, czyZdarzycZmianaWlasciwosci, wykonajZatwiedzenie, editState and czyPrzeliczycZasoby. That spread suggests the names were never reliable. The EndUpdate parameter is probably being renamed or unified, and every named call site then breaks. I could rewrite each call with the new name, but any later rename would break them all again. Passing the single bool by position does not depend on the name, so I am doing that everywhere.

The thing that must not change is the value. The three true calls stay true, and the false in the lambda stays false. The comments beside the calls in other presenters still refer to wykonajZatwiedzenie and editState, so they need a look. The usunKolekcjeLokat calls move from skopiujDoArchiwalnej to zalogujUsuniecieWieluLokat, so that method's parameter needs checking too. A check should confirm that the solution builds and that each EndUpdate call site passes the same literal it passed before.